The captured-Deadnaut agent entity no longer builds against the current project APIs. Its activity-list setup and the power-state refresh after revival use argument forms the present signatures probably don't accept. It should compile and behave like the other agents, such as the lure and ghost entities, so that captured Deadnauts can be revived and regenerated again.

The entity creates its ActivityList in two places: lazily in the Activities getter, so it works before OnAgentStart, and in OnAgentStart, which otherwise clears the existing list. Both pass ActivityList<AgentGameEntity>.ForceTypes.SoftFixed as the third constructor argument. The sibling agents, LureAgentGameEntity and GhostAgentGameEntity, pass the plain value 2 there. So the constructor probably takes an integer and has no nested ForceTypes enum. I'll pass 2 in both places rather than add an enum to ActivityList, because the other call sites already use the integer and adding a type just for this file would widen the change. I should still check what 2 means inside the constructor, to confirm it is the soft-fixed behaviour this entity wants.

After Revive and GenerateDeadnaut, the code calls RefreshPowerState with the named argument playFlashAnimation. The parameter is probably named differently, so I'll pass false by position, which keeps the intent of not playing the flash. The main test is that the project compiles. Beyond that, a revived captured Deadnaut should still start at the 0.5 health penalty, and its activity list should survive reuse by being cleared, not replaced.